Placing parts on merged and braced members goes wrong in several ways. When two members running opposite ways are joined start-to-start or bottom-to-bottom, the far-end brace flag and the absorbed member's end placements land on the wrong end. A merged member with one end left open loses its junction break. An interior flange whose end placements are braces, not girders, can fail or skip a real overlap. Overlaps close to a brace are sometimes kept or dropped wrongly. Each of these should give the correct placements and flags.

In the merge step, members that touch are joined. For a start-to-start join, the other member's BottomPoint becomes this member's TopPoint. The code copies `StageCount & 2` from the other member into this one. But the other member's bit 2 marks its far end, and after reversal that end is this member's start, which is bit 1. So the value has to be shifted right by one. The bottom-to-bottom case is the mirror image: the other member's bit 1 becomes this member's bit 2, so it has to be shifted left. Today the flag goes to the wrong end, and a member braced at both far ends would never reach a StageCount of 3.

The same reversal affects the absorbed placements. `Placements.Reverse()` fixes their order but not which end each one refers to. In these branches they are all end placements, so I rebuild each one with its EndIndex flipped to `1 - EndIndex`. Nothing else about them changes. I use ConvertAll because SegmentPlacement is constructed fresh here, and the code does not edit it in place.

The junction breaks are added in an `else` that runs only when the members were merged. If the code above left an end open, for example because a crossing member is found at the open far end after the merge, the junction from the merge is never inserted. The existing comment already says junction breaks go in only after merging is finished. So this block should run unconditionally. A test with A braced, B merged onto it, and C crossing the open end should come out as Case0, Case4, Case1, with the junction anchor at the midpoint x of 5010.

For the interior flange overlap check, the code reads the Index of the first and last placements and uses it as a SectionArray index to get the end girder's width. That index is only valid for Member (Case1) placements. For brace or stringer ends it points to a profile, so it either reads the wrong width or runs past the array. One option is to look the brace width up instead, but InsertPlacement already tests overlaps against braces. So the simplest correct approach is to apply the half-width skip only when the end placement's Stress is Case1. A test should give the end braces indexes past the member count, which is 3 and 4 with two members, and expect the overlap placed between them.

In the brace-clearance walk after inserting at slot i, both directions currently start from i. The placement now sitting at slot i is pushed behind the new one, so the walk behind has to include it. Starting that direction at `i - direction` does this, and the forward walk still stops at slot 1. In addition, IsClearOfBrace picks the brace end from the new placement's StartIndex. It should use the stored brace placement's StartIndex, which is the end that brace actually matched. The summary comment needs to say so.

Tests should check three things. First, the merged StageCount of 3 and indexes {0, -1, 1} for both join directions. Second, the open-end junction. Third, the overlap-near-brace cases with a clearance of 100: a crossing at x = 50 on G2 and at x = 4950 on G1 should be dropped, and one at x = 4800 on G1 should be kept.